When the race options panel is reopened after the control type was changed while it was closed (for example from touch to the right-button virtual layout), the panel should show the current layout. Today it may keep the old toggle or overwrite the saved choice. The chosen layout must stay selected, stored in settings, and persisted in player prefs.

The scenario I care about starts with GameSettings.controlType set to eScreenTouch. RaceOptionMain is shown and then closed through the RootTween/CloseButton. After that, controlType becomes eVirtualControlRightButton and the same options object is shown again. The panel object is probably reused across Show calls, so whatever updates the operation-mode toggles has to run on every Show, not only the first time. If stale toggles fire their change callbacks, the old touch value could be written back to the settings. The right-button layout maps to ToggleVirtualkey2 under RootTween/Content/RootTweenOperationMode, and it also has a RightControlToggle on the options object. I still need to check how those two relate.

I'll write a test that drives exactly this flow. It waits for GetActive, runs a frame, closes the panel, changes the setting, and reopens. It then asserts that both ToggleVirtualkey2 and RightControlToggle are on, and that controlType is still eVirtualControlRightButton. It also checks that the PlayerPrefs string under GlobalManager.CONFIG_CONTROL_TYPE reads "eVirtualControlRightButton", which pins down that reopening neither reverts the choice nor drops it from storage. If the test fails, the refresh-on-show logic in RaceOptionMain is what I need to fix.